When a BK-Index import from Excel fails while the worker is running, the user is not told. One case is picking two special-construction sheets of the same month together, where that month's price base would be taken twice. The import control moves on as if nothing happened, and the error collection stays empty. The failure should be reported through the usual error handling so the user sees that the import did not succeed. A regression test should prove that such a failing import leaves an error behind.

Today the import in BkIndexExcelImportControl starts a task for the actual work. It then loops: it checks ae.Ct for cancellation and calls Application.DoEvents until the task is done. After the loop it leaves the block and goes on to fill the grid. Nothing ever looks at the task's outcome. An exception thrown inside the worker stays stored on the task, and the catch blocks around this code never see it. The AvaError is never filled, and the user sees a silent non-import.

The smallest fix is to observe the task right after the wait loop, using task.GetAwaiter().GetResult(). This rethrows the original exception unwrapped, not as an AggregateException. The existing catch blocks can then report it and close the progress UI as they already do for failures. I prefer this to checking task.IsFaulted by hand and building an error myself, because it keeps a single error path. Wait() or Result would wrap the exception, which probably changes how the catches sort it.

For the test I build one synthetic sheet with "Aluminiumwaren" at value 104 for January 2024, price base 2021. I put it into the private _preImportInfo twice and prepare the grid the way the load button would. Then I invoke the private ImportDataFile with BkiImportFormat.WmBkvSonderbau and a fresh AvaError that has cancellation enabled. Doing this through reflection is awkward but avoids widening the control's API. The test should assert that ae is no longer empty after the duplicate-month import.